The spoiler-disarm check for aircraft other than the PMDG 737, 747, 777 and 2020 737 contains a clause that can never be true in that branch. It misleads readers about which aircraft it covers. The condition should state only what actually applies there.

The else-if branch that sets spoilerarmed to "No" and records the "SpoilersDisArmed" waypoint only runs when none of MainForm.pmdg737, pmdg747, pmdg777 or pmdg20737 is set. Inside it, the disarm test ORs the Spoilers.Value range check (below 4700 or above 4900) with a sub-clause that requires MainForm.pmdg20737 to be true and SpoilerArmedPmdg20737.Value to be 0. Since the outer negation already rules out pmdg20737, that sub-clause is always false. It adds nothing, but it suggests the 2020 737 armed flag is handled here. That flag probably belongs to the preceding PMDG-specific branch, and I still need to confirm that.

I am dropping the dead sub-clause and keeping the range check. I am not moving the pmdg20737 test elsewhere, because that would change behaviour rather than clean it up. The results stay the same for every input. A test should confirm that a non-PMDG aircraft with Spoilers.Value outside 4700–4900 still reports disarmed, and one inside that range does not reach this branch.